The feedback test picks the "Payment" entry by scanning the screen dump for NativeViewCell lines and tapping the last cell numbered below the "Payment" line. That is brittle and hard to read. The test should tap the "Payment" entry directly, like other tests do.

Right now the test reads the line index of "Payment" with app.Line. It then walks app.Phone.Screen() and keeps the lines containing "NativeViewCell". It parses each one's leading number before the first '.' and taps the last one smaller than the payment line. That amounts to guessing that the enclosing cell sits just above the label in the view dump. It works, but it hard-codes the dump format into the test, and it would break if the cell type or nesting changed. Other tests simply call app.Tap with a quoted label, as the new table test does with "\"Birch\"". So I want this test to do the same with app.Tap("\"Payment\"").

The open question is whether app.Tap on a label inside a feedback list cell actually activates the cell. That probably depends on how Tap resolves its target, which I still need to check in the helper. The test's real point stays the same. Before the tap, carol's "Game" entry must not be listed, and after it the DetailedFeedbackMessage popup must appear and show "My deposit took two hours to show."